The commands still refer to file-type values by their old long names (VdaFsFormat, the two Unigraphics sync formats, RhinoOutputFormat). These should use the renamed, shorter FileTypes members (VDA, UG, Rhino). Layer assignment for VDA-FS, Unigraphics and Rhino wire bodies must keep working exactly as before, and the commands must build against the current enumeration.

GetBodyLayerName checks the file type in two places. For VDA-FS it takes the layer name from the body's SPAATTRIB_COLOR attribute. For Unigraphics it applies the 1023 colour special case. Today it tests VdaFsFormat, and it tests UnigraphicsSyncFormat or UnigraphicsSyncFormat20x. The wire-body loop also skips the ordinary body-layer rules only for RhinoOutputFormat. The enumeration now names these VDA, UG and Rhino, so these sites need to move to the new names.

The Unigraphics check needs the most care. It currently accepts two values, and the new name gives a single UG member. I am assuming UG covers both the old sync formats. That is probably true, but I still need to check the enum to make sure a 20x file does not fall through to the default layer. Other commands move to the new names in the same way (ACAD, JPEG, TIFF, OblaLio), so I should search the whole project for the old names. A test should confirm three things. A VDA body with an empty colour attribute lands on the default layer. A UG body coloured 1023 gets the special handling for both old variants. Rhino curves are still looked up in the Rhino layer lists.